A test in Crystal.Tests that exports patient data to XML leaves a program message box open behind it. The upload to the patient portal cannot succeed in the test environment, so it ends in that box. The box then blocks or disturbs later tests, and it needs to be closed before the test ends.

Right now the test checks that the XML contains "7980", "10582" and the problem code, then disposes `mp`. The page also starts an upload to the patient portal on a worker thread. That upload fails here and ends by showing the program's own message box, and nothing closes it. Disposing `mp` probably does not take the box down, since the box lives on the worker's thread. So it stays in `Application.OpenForms` and can hold up later tests.

Before disposing, I want to wait for the box to appear, because the worker finishes at an unknown time. I poll `Application.OpenForms` by type name `MessageBoxForm` up to 600 times, calling `Application.DoEvents` and sleeping 50 ms between tries. I snapshot the collection with `ToArray` because another thread may change it while I read it. Once the box is found, I close it through `Invoke` so the close runs on its own thread. If it never appears, the null-conditional call skips the close and the test goes on to dispose as before.